The ZoomControl projection class in Windows.Media.Devices has no lazy way to get an object reference for the newer IZoomControl2 interface from its native object. Members that need IZoomControl2 should be able to get that reference on demand and reuse it. The query should not happen up front or be repeated on every call.

Today the ZoomControl class routes its properties, such as Value, through the cached IZoomControl reference `_objRef_Windows_Media_Devices_IZoomControl`. It has no matching helper that QIs the native object for IZoomControl2 and caches the result. I'm adding a private method that calls `NativeObjectReference.As` with `IID_Windows_Media_Devices_IZoomControl2`. It stores the result into `_zoomControl2ObjectReference` through `Interlocked.CompareExchange` against null, then returns the field. This is the same shape the sibling classes in this set use, for example FrameController and AdvancedCapturedPhoto.

Two threads might race. In that case both may call `As`, but only the first store wins, and every caller returns the same cached reference. The losing reference is simply discarded, and it probably needs a look whether that object is released properly. I mark the method NoInlining so the rare slow path stays out of the callers' fast path. The `_zoomControl2ObjectReference` field and the property that checks it for null before calling this method need to exist alongside it, and I still need to confirm them. A test should check that repeated calls return the identical instance, and that IZoomControl2 members work through it.